The communication code in this file is full of bare numbers. The poll-message capacity of 16, the send-retry limit of 10, and the reply command codes 255 and 254 are written inline, and the same values are repeated in the other transport. A reader cannot tell what they mean, and changing a limit means finding every copy. These values should be named and shared, with no change in behaviour.

Right now the capacity 16 appears twice here. One is the check `_pollMessages.Count < 16` that guards adding a poll message. The other is the size of the `outMessages` array that the send loop uses for random messages. The two must agree, and nothing ties them together. The reply parser compares `answerMessage.Command` to 255 for an error and 254 for a data packet. The retry check gives up with a TimeOut `CommError` once `SendTries > 10`. The other transport has the same 16s and a 10, so I want shared names: `MAX_POLL_MESSAGES`, `NUM_TRIES`, and the `DeviceFrame.Commands` enum values `Error` and `DataPacket`, cast to int for the comparison.

Behaviour must not change. The constants have to keep the values 16 and 10, and the enum members have to be 255 and 254. I still need to check where those definitions live. I keep the comparison operators exactly as they are: `>` here, while the other file uses `>=`. Making them the same would change how many tries are made, which is outside this cleanup. A test should confirm that the 17th poll message is refused and that the timeout error fires on the same try as before.